The calculator crashes with an unhandled DivideByZeroException if a user enters 0 for the nominal VDD or for the margin range. Those two inputs should never be able to reach zero, so every calculation finishes and shows results instead of crashing.

The seed calculation divides ud_VFB.Value by ud_NominalVDD.Value, and the RFS calculation divides 7.75 by (num times ud_MarginRange.Value over 100). The comments above both lines admit that a zero input throws. R1 and R2 already have a zero check that writes to txt_Status. I could copy that pattern for these two inputs, but that adds more branches and status messages for values that make no sense at all. The cleaner fix is to stop zero at the input itself, probably by giving those two up-down controls a positive Minimum in the form's designer code. With that in place, the divide-by-zero remarks in these comments are stale, so I take them out and leave the explanation of what each formula does.

There is one edge case. Assigning a Value below the new Minimum from code throws ArgumentOutOfRangeException. Any code that loads saved or default settings into these controls still needs a look. A test should confirm two things: 0 can no longer be entered in either field, and the smallest allowed value produces finite seed and RFS results without throwing.